Two methods that rebuild the row-index cache check whether the table has an "_id" column. Each stores that check in a local with a different, cryptic name: one long and tied to a specific kind of language table, one abbreviated. Give both the same short, neutral name so the two loops read alike and are easier to maintain, without changing behaviour.

In the sort path and the filter path, the code checks `table.Columns.Contains("_id")` once before looping over `rows`. It stores the result in a bool, in one place `hasIDColumnForDddLanguageDataTables` and in the other `hasID4DDD`. The loop adds a default `minimumheight` to `rowheights` for rows not yet in it. It then fills `dictrowindex` from `rows[i]["_id"]` when the flag is set, or from `rows[i][rowkey]` otherwise. The logic is the same in both places, but the names differ, and each one ties a general column check to one specific use. I don't fully understand what "DDD" means here. That makes readers think the paths do different things.

I'll rename both locals to `hasID`. That is enough, because each is local to its method and used only in the branch that follows. I could pull the loop into a shared helper, since the bodies match. But that is a bigger structural change, and a plain rename carries no risk. Behaviour stays the same, so existing tests of sorting and filtering should still pass. No other code refers to these locals.